Quick strikes can fire accuracy popups faster than they finish animating. When every Miss, Perfect or Slow popup of a kind is still turning, the next strike breaks the popup handling and the rest of that strike is not handled. The fix should reuse a busy popup instead, so fast play keeps working.

ThrowAccuracyTween in GUIManager looks for the first popup of the requested kind that is not animating. When every popup is busy, the index ends up equal to the array length. The next lookup, which activates the popup and resets its tween, then indexes past the end and throws. A comment acknowledges this and leans on each array having enough popups for the hit rate. That assumption fails with the fastest helmet, where misses can come in quicker than the rotation tween finishes. Adding more popups would only push the limit further out. The better fix is that when nothing was found (iFound is false), I reset the index to 0 and restart that popup's tween. The same guard goes into all three branches: Perfect, Miss and Slow.

The test buys the fastest helmet and waits for an enemy in the ES_MISS zone. It then swipes four times, 0.04 apart, so all three miss popups are still animating on the fourth strike. It counts eight "plays SwordMiss" to show that each of the four strikes is handled in full. It also expects the label "Miss3: Miss!" to be present.